The prologue scene controller class is named with a typo ("Contrller" instead of "Controller"). That breaks the naming convention every other scene controller follows, and it makes the class hard to search for. The class and every reference to it should use the correct spelling.

The prologue canvas code reads the static `Prologues` array from the misspelled class in two places. `SetNextPrologue` indexes it with `m_CurrentPrologueNum`. The fade-in logic compares `m_CurrentPrologueNum` against `Prologues.Length` to decide whether to play the next in-scene fade or switch to HOME. Every other scene controller, such as `TitleSceneController` and `HomeSceneController`, is spelled correctly, so only this one stands out. I could add an alias or leave a thin wrapper under the old name. A clean rename is simpler and leaves no duplicate type.

Every reference must change together, or the build fails. That covers the class declaration and its generic base argument, the `Instance.OnInit` call, the `Prologues` assignment, the host's `Scene("Prologue_Scene", ...)` registration, and both uses here. Behaviour stays the same. Unity probably ties a MonoBehaviour to its file name, so the script file likely needs renaming too, and any scene or prefab references should be checked. A test should confirm that the prologue scene still loads its prologues and then transitions to home.